Several client operations leave the configuration lock held when they fail or throw. This happens with a client update when nothing is installed, a client install that hits an IO error, unknown update targets or channels, repairs, denied installs and an unreadable env.json. Later operations then find the config locked, or callers have to unlock it by hand. Every failure path should release the lock.

Today, once Config.Load takes the lock, many failure exits keep it. Load deserializes env.json with no guard, so a malformed file throws a JSON exception while the lock is held. A denied Install.Execute keeps the lock until someone calls Config.Unlock, and the existing test does exactly that. Other exits probably behave the same way: Api.Client.Update with no client installed, Api.Client.Install hitting an IOException, and UpdateProduct or Repair.Execute against a version or channel the server doesn't know. My plan is to release the lock wherever these operations give up or throw. I won't add Unlock calls in each caller. In Load, I'll wrap the read so that Unlock runs whenever no configuration comes back. A missing file keeps the lock, as before.

The other entry points that take the lock still need a look to confirm each exit releases it. Tests should assert Config.IsLocked() is false after each failure: a client update with no client, a client install blocked by a plain file where the client folder goes (asserting IOException), a runtime install blocked the same way, an unknown target and an unknown channel in UpdateProduct, repair on an unknown channel, a denied install, and an env.json of "null" or "{". The ChangeChannel test should assert the lock is already free rather than calling Unlock itself.